The common CDR application record has no way to show or take money. A family application's viewer cannot list the application's fees, its payments or its totals. There is also no way to pay fees from a pay screen, which all seven families need to share. I want the application to expose its fees and fee payments in key order. It should report what was overpaid and what is held on deposit fees. It should record a single payment spread across chosen fees, in the order given, and store it all or nothing. Billing-side data should come back empty for now.

Today the common application component does little more than load itself. It knows its key, its state and how to move to the next state, but nothing about fees. The shared viewer and the shared pay applet for the seven families both start from the common IApplication. The pay applet reads its fees, filters those with a positive Balance and hands the ticked keys to a payment call. The viewer wants fee transactions, deposit fees and totals. None of that exists on IApplication, so the interface and Application both have to grow.

The fee and payment lists are plain child rows: every APFEE or fee payment row whose Application column matches ApplicationKey. I'll write one generic helper that builds a ComponentCollection and loads it with a single equality condition on "<table>.Application". Fees and FeePayments then become one-liners. The billing side, meaning Account, Payments and LoadFeeTransactionsBilling, I'll answer as "none": 0, an empty collection and an empty DataTable with Success. The viewer can then call them unconditionally, and no billing tables are touched.

For the totals I'll aggregate in SQL instead of loading every fee and summing Balance in C#. Each Balance call is its own query, so looping would cost one query per fee. TotalOverpayments groups APFEETRAN lines by fee, keeps only groups with a negative balance and negates their sum. TotalDeposits joins through the fee type version to the fee type. It keeps the initial and additional deposit classes, leaves out the FASM lines and negates the sum, which gives paid minus refunded. Both use COALESCE so an application with no lines yields 0, not DBNull. One small helper runs the query with the parameters and converts the single cell, and it asserts on failure.

PayFees belongs on the application, not in the applet, so that every family's pay screen shares one implementation. It picks the application's own fees whose keys are in feeKeys and orders them by their position in feeKeys. It refuses a non-positive amount or an empty selection with a failure. Inside one transaction it adds a confirmed cash FeePayment. Then, for each fee, it writes an FPAY FeeTransaction with a negative amount linked to the payment. Every fee but the last takes the smaller of what is left and its balance, with a negative balance treated as 0. The last fee takes whatever remains, so any excess lands there. A fee that would get 0 gets no line. Any failure rolls the whole thing back and leaves paymentKey at 0. The key is only set once the transaction is ready to commit.

Elsewhere, ApplicationFee has to implement the viewer's fee interface with Balance and the hidden flag. I'll do that alongside this, and the pay applet casts Fees to that interface. The payment date is the server's date plus the local time of day. PaymentStatus takes the Confirmed character. The method is fixed to CASH for now, and that probably needs a look once other tender types are wanted.

Tests should pin down several cases. Paying across two fees must fill the first up to its balance and put the remainder on the second. A single fee must take the whole amount, even beyond its balance. A key not belonging to the application must be ignored. A zero amount or no matching fee must fail with nothing written. A failure partway through must leave neither the payment nor any lines. TotalOverpayments must count only fees with negative balances. TotalDeposits must ignore non-deposit classes and assessment lines. Both totals must be 0 for an application with no fees.